The device info dialog reads its memory and disk figures from DeviceInfoPlugin under the Evmelio.Util namespace, but that plugin class now lives under Momo.Util. As things stand, the dialog's references point at the wrong place, and other callers such as the game board's memory check and the memory display are moving to Momo.Util too. The dialog should keep showing the same values with the same megabyte conversion, calling the plugin where it now lives.

Today the dialog fills six floats from Evmelio.Util.DeviceInfoPlugin: active and free device memory, free and total disk space, and free and total external storage. The comments say these come back in bytes and are divided by 1024 twice to get megabytes, while SystemInfo values such as graphicsMemorySize are already in megabytes. The plugin now sits in Momo.Util, and the other callers are being repointed at Momo.Util.DeviceInfoPlugin, so these fully qualified names have to change to match.

I could add a using directive or an alias. But the dialog is in namespace Evmelio.Dialog, and Evmelio.Util still exists, so a short name would be easy to misread. Writing Momo.Util.DeviceInfoPlugin in full keeps it clear and matches how the game board and the memory display call it. Nothing else in the method should change. The casts to float stay, and so do the later divisions by 1024.0f, so the displayed megabyte values stay the same. A test should check that the dialog builds and that each of the six fields still shows bytes converted to MB. One example is that 268435456 bytes shows as 256 mb.